Creating an always-enabled async command still means writing a `null` can-execute argument, as in `new RelayCommand(OkAsync, null)`. This clutters the inspection field domain dialog and similar call sites. Callers should be able to give just the async action. The OK and add-domain-entry buttons must keep behaving as they do now.

The domain dialog's constructor builds `OkCommand` and `AddDomainEntryCommand` from `OkAsync` and `AddDomainEntryAsync`, with a literal `null` as the can-execute argument. I read that as "always enabled". `ToggleSortCommand` already uses the single-argument form. The explicit `null` exists only because the async overloads of `RelayCommand` required the predicate. A bare `null` is also probably fragile when several overloads take a delegate in that position.

My plan is to give the `Func<Task>` overload a default `canExecute` of `null` and drop the argument here, matching the other view models I am touching. I still need to check which overload each method group resolves to. `OkAsync` and `AddDomainEntryAsync` probably take no parameter. If either takes the command parameter, it would need the `Func<object, Task>` overload, whose `canExecute` still has no default. A test should confirm both commands report `CanExecute` as true and that executing them still starts the async handlers.